The navigation-loading code in the EF infrastructure layer has misspelled local variable names, such as curentPath, curentList and generTypeFullName. Similar misspellings sit in sibling methods that do the same work. They make the code harder to read and search, and they look careless. The spelling should be fixed consistently across these methods, with no change in behaviour.

The method walks each dotted include path segment by segment. It keeps a string key, curentPath, that starts at "." and grows by "/" plus the navigation property name. It reads the records loaded at that level from hasDataList into curentList and stops when that entry is null. For collection navigations it takes the element type's full name into generTypeFullName and resolves it with FindTypeInCurrentDomain. The typos are only names, but the same pattern appears in the sibling loaders. Those have curentPath, generTypeFullName, tmepProperties, nForeingKey, doepath and selecedFields. Fixing one place only would leave searches for "currentPath" missing some copies, so I want the whole family corrected together.

This is a pure rename to currentPath, currentList and genericTypeFullName. The dictionary key values stay the same, since only the variable names change and the "." and "/" strings do not. Control flow, the null break and the isICollection handling are untouched. I considered pulling the duplicated walk into a shared helper, but that is a behavioural refactor with its own risk and does not belong in a spelling fix. The one thing to check is that each method's renamed variables do not collide with existing names in scope, and that every use is updated, or the build fails. The only test needed is that the project compiles and the existing navigation-loading tests still pass unchanged.